The rosette document draws only the rosette's leaves. Annotation tools added to the rosette, and the preview of a tool while it is being placed, never show up on its net, even though the 2D stereonet draws them. The rosette view should draw its visible tools and active previews over the leaves, drawn the same way the 2D stereonet draws them, so users can see and place annotations on a rosette.

Right now RosetteDrawing.Fill clears the overlay layer. It then adds one SKRosetteLeafEntity per leaf of the visible rosette, and it returns early when there is no rosette, the rosette is hidden, or it has no leaves. Nothing else in RosetteFlatEntityList ever reaches the layer. So the rosette's tools and their temporary previews are held in the view model but never drawn. Stereonet2DDrawing already knows how to turn a tool or preview into SK entities through its Tool method, which returns nothing for an entity that is not a tool. I would rather reuse that than write a second drawing path for the rosette. That means making Tool public. Then I can loop over the visible entries of RosetteFlatEntityList and add whatever Tool gives back. The rosette entity itself yields nothing, so I don't need to filter it out. The tools have to be added before the early return, so they still show when the rosette has no leaves or is hidden. The summary says tools are drawn over the leaves, but I am adding them first. I should check how the layer orders its entities, because this may need the order reversed.

Drawing them is only half the job. The document view also has to refill when the entity list or a tool changes, and it needs mouse handling for placing previews. Stereonet2DPreview gains a rosette constructor for that. A test should check that a visible tool, or an active preview, appears in the layer with or without a rosette. It should also check that hidden tools do not appear.